The robot docking station code no longer compiles against the current shared APIs. Its info panel passes the maintenance-mode and battery colours through a named argument that the info-row type does not accept. Calling the robot to the dock still hands over the station's transform explicitly. It also pulls in a debug helper that is no longer wanted. The panel should keep showing maintenance mode as green when on and red when off, and battery as success, warning or error by level. Pressing the controller should still send the robot home.

The docking station builds two info rows. Maintenance mode gets the Success colour when `IsInMaintenanceMode` is true and the Error colour when it is false. Battery uses Success above 20 percent, Warning above 10, and Error otherwise. Both rows pass that colour as `color:` to `AdditionalInfoFieldContent`, but that type's constructor now takes `titleColor`, `valueColor` and `backgroundColor`. So `color:` no longer resolves. The green, amber or red belongs on the value ("On", "15%") rather than the title, so `valueColor:` is the right mapping.

I won't pass the colour positionally, because it would then land on `titleColor`. Nougat's panel and the icing machine's upgrade rows are moving from their own old names (`foregroundColor`, `contentColor`) to `valueColor` as well. That keeps every info panel consistent, and the boundaries stay exactly as they are: 20 percent shows Warning, and 10 percent shows Error.

The movement branch queues `CallRobotToDockingStation(_aiUpgradeManager.DockingStation.transform)`. That call is changing to take no arguments, since the actions presumably resolve the station themselves. `UseRobotDockingStation` needs the same edit. The `using static UnityHelpers.ExtendedDebug` import goes too, as in the neighbouring machine scripts. I should check that nothing here still calls its members unqualified.

For testing, I'd check the panel at 21, 20, 11 and 10 percent and confirm the value text is coloured while the title keeps its default. I'd check that toggling maintenance flips the value between On and Off with the matching colour. Finally, with movement unlocked, I'd confirm the queued command still brings the robot to this station.